The camera-control script has several spots where locals are declared with a default value and then assigned on a later line, or are copied into single-use temporaries. This happens in the arrow-key spin handling, the ghost-ball position for an aimed object ball, and the approach vector for a cushion or rail hit. The extra lines make these already long blocks harder to read and review. I want these spots tidied so each value is declared where it is computed. Behaviour must not change at all: same spin amounts, same ghost positions, same reflection direction.

In the block guarded by `usingmfi == 1 || plat == 1`, `spinX` and `spinY` are declared as `default(float)` and then assigned from the arrow values on the very next lines. In the ball-aiming branch, `ghostX` and `ghostZ` are declared as `default(float)` at the top of the `ballNumber > 0 && ballNumber < 25` block. They are assigned only after the game-type-3 colour nomination check and are first read when `clearball1` is positioned. In the cushion branch (`hitLayer == 11 || hitLayer == 16`), four temporaries (`deltaX`, `cueBallY`, `clearBallZ`, `cueBallPosition`) exist only to build `approach`. None of this is wrong. It is noise that pushes the meaningful lines apart.

My plan is to fold each declaration into its first assignment. The spin pair merges directly. For the ghost pair I move the declaration down to the computation. That is fine because the colour-nomination `if` between them never reads `ghostX` or `ghostZ`, so nothing depends on the earlier default. For `approach` I inline the three expressions into the `Vector3` constructor. I considered keeping one local for the cue-ball position to shorten that line. I am not doing it, because the existing comment about y being the cue ball's height rather than a difference reads more clearly next to the full expressions.

The ordering detail that matters is in the cushion branch. `clearball1.transform.position` is set first, and `approach` reads it afterwards. Inlining keeps that order, so x and z still use the freshly placed ghost ball. The y component stays `allballs[0].transform.position.y`, not a difference. The reflection afterwards zeroes y anyway, but I keep the value identical so nothing can shift. Each read of `transform.position` is a property access. Repeating it instead of caching `cueBallPosition` probably costs little, and it gives the same value because nothing in between moves the cue ball.

No other code needs to change, since every variable involved is local to its block. A test should pin down the current outputs before and after. For given arrow inputs, the change in `hitpointholderrotatey` stays the same. For a known object position and hit point, the ghost lands at object minus the offset times 2.1; the comment's example gives 9.79. For a fixed cushion hit point and normal, `reflectedDirection` stays the same.